Nearly every UI test opens the same way: start fresh, log in, launch the app, then dismiss the version dialog before doing anything real. That boilerplate is copied into dozens of tests and helpers, which clutters them and means any change to startup has to be edited everywhere. Tests should get a single way to begin logged in, already past the version notice.

Right now each test, including the Editor helper and the missing-scene-picture test in this file, calls Play.Fresh, Play.LoggedIn and Play.Start in turn. Its first Play.Do then begins with "click VersionCloseButton" before the step it actually cares about, such as "click InventorButton". Because that opening is copied so widely, it hides what each test is about and invites drift. I'm folding it into one call, Play.StartLoggedIn, which probably also closes the version popup. The scene-index overload, as in Start(2), has to carry over too. A test-only helper is better than changing Play.Start itself, because other tests probably still need a plain start or a logged-out start.

Every caller has to drop its leading VersionCloseButton click. Otherwise that click would target a popup that is already gone. The missing-scene test edits Data.Archive and saves it after startup and before any clicks, so that order must be kept. Other test files get the same rewrite. The existing assertions, such as the damaged-scene dialog text, act as the check that startup behaviour is unchanged.